Saving a project does not persist several tables: the quantity combination items, the basic conversion settings, the extraction deduction rules with their lists, and the extraction parameter rules. The save code hands the database descriptive text instead of real statements. Loading the rules back is also broken. The mode is stored and filtered by its enum name, so the generated WHERE clause is not valid. A project should save and reload these tables in full, with each rule coming back under the same mode (定额, 手填, 未匹配) it was saved with. Without this, users lose their rule and conversion setup on every reopen.

Right now every write in this part of the project data service calls _dbOperator.ExecuteSQL with a sentence describing what should happen rather than a statement. Examples are "插入工程基础换算设置" and "将数据库表中的所有extraction_deduction_rule给删除以便后续插入时不再冲突". None of these can run. The save opens a freshly created temporary SQLite file, and the tables are now created up front, so the missing piece is the actual DML. I'm replacing each description with a plain parameterised statement. That means Insert Into with an explicit column list and @-placeholders whose names match what is passed to ParameterCreator.GetParameter, and Delete From for the clearing steps.

The clearing steps need care. The second description mentions deduction_rule_id, but the rows holding those ids live in extraction_deduction_rule_list, so that is the table to empty. Both rule tables have to be emptied because identity restarts at 1 on each save. Otherwise leftover rows would collide with the new ids or get joined to them. extraction_parameter_rule is emptied the same way.

The first description also talks about deleting rows of type 1 before inserting. It sits inside the per-item loop, though. A delete there would wipe rows that earlier iterations of the same loop just wrote. So the statement for 工程量项组合 becomes a plain insert, and I'm trimming the comment so it no longer says the same parameter set goes out for each item. The 类型 column still carries the clearance/quota distinction for reload.

The mode is the second problem. Both the deduction rules and the parameter rules bind mode_type as mode.ToString(), which stores the Chinese enum name. The loaders then build "WHERE mode_type = {1}" with that same name unquoted, and SQLite reads it as an identifier, not a value. I could quote the name. But storing (int)mode and filtering on (int)mode is simpler, avoids quoting and non-ASCII text in the SQL string, and fits an integer column. So I'm casting on both the write and the read side for both tables. rule_value already goes through an int cast, so this matches existing practice.

ExecuteDataSet is called with an empty string as its second argument. That is probably the name given to the filled table, and an empty name is likely to be rejected or to behave oddly, so I'm passing "ds". The loaders only read ds.Tables[0], so the name itself doesn't matter beyond being valid. The column lists in each insert also need to match the CREATE statements for 工程量项组合, 工程基础换算设置 and the three extraction tables. That still needs a look against the table definitions.

A test should round-trip a model through save and load. It should check that the quantity combination items come back split correctly by 类型, and that the conversion settings survive with all their columns. It should check that deduction rules for 定额, 手填 and 未匹配 each come back under their own mode, including a rule with no deduction ids, which writes only its parent row. It should check that parameter rules for 定额 and 手填 reload paired with the same lists the save used. Saving twice in a row should give the same result, with no duplicated rule or list rows.